On the cart payment search, the "all transactions" checkbox is labelled "Legal Name", the same label as the legal name field. Anyone reading the form sees two "Legal Name" entries and can't tell which is the checkbox. The checkbox should read "All Transactions".

In CartPaymentModel, the bool allTransaction carries a Display attribute with Name "Legal Name", the same label as legalName. Any label or validation message built from the display name therefore shows "Legal Name" for the checkbox. The class summary even documents this, saying a label rendered from it reads as Legal Name. It looks like a copy-paste slip from the property above.

The fix is to give allTransaction its own Display name, "All Transactions", and to reword the summary so it no longer describes the shared label. The alternative is hardcoding the text in the view. That would leave the model wrong for every other place that reads the metadata, so I'd rather fix it at the source. Views or tests that probably match on the old text for this field still need a look. A test should assert that allTransaction's display name is "All Transactions" and differs from legalName's.